The checkout model cannot carry the side cart membership offer. It holds no page for the side cart web view, no record of the offered membership and the promo codes it cannot be combined with, and no way to report the shopper's choice or a failed load.

Today the model tracks whether the membership was bought from the pop-up (InterstitialSelected, which the side cart reads and clears) and the product information and VIP price. The side cart in checkout needs more than that. It needs the page its web view posts, the membership being offered with the promo codes that exclude it, and a way to send back the shopper's decision. I am adding these as settable properties, matching the rest of the model, and I am not adding events.

The callback takes a bool?. True or false is the membership choice, and null means the page failed. A separate flag, DidPurchasingSideCartFailToLoad, lets later UI know the failure without having to listen for it. The platform views still need a look to wire these in. Tests should pin down that declining (false) and failing (null) stay distinct, and that the failure flag does not carry over to the next checkout.